The combo handling in UnderGain is hard to read. The local variable and the parameter that carry the combo's base drop ratio (20 for double and triple, 34 for quadruple and excellent) have the unclear name mRatio. An "m" prefix reads like a member field, but this is a local and a parameter. The combo achievement is also recorded with a bare mission number, 13, instead of the named mission. Across the game code, magic numbers are being replaced with named enum values. This file should follow suit. Gameplay, drop odds and mission progress must stay exactly as they are.

Today CheckComboCount sets a local named mRatio to 0. When m_ComboCount is above 1, it picks a ComboType and a ratio from the combo count: 20 for counts 2 and 3, 34 for 4 and beyond. For quadruple and excellent it also plays a sound. It passes that value into DropBonusCoin, whose parameter is also called mRatio. DropBonusCoin then stores it into the PlayerData field for that combo tier, such as ComboRatio_Double or ComboRatio_Excellent, right before dropping the coin in the branch where the random roll is under the computed ratio. The name mRatio suggests a member field, and that gets confusing next to the separate float ratio used for the roll. The value is really the base ratio for the combo tier, so I'm renaming it to baseRatio in both the local and the parameter. This is a pure rename. Every assignment and every read stays the same, including the four ComboRatio_* writes.

The second issue is DM.Inst.PlayerData.SetMission(13, 1). Elsewhere the code already calls SetMission((int)Mission.ChocoGet, 1) and similar, so a Mission enum exists. The comment says this is the scoring-bonus-coin achievement, and I'd use (int)Mission.Combo here. The one thing I must check is that Mission.Combo really has the underlying value 13. If it doesn't, this "cleanup" quietly sends combo progress to the wrong mission. I'll look at the enum definition before settling on it.

I could go further and wrap the tier-to-ratio mapping in a table or a helper. That would change more structure than this task needs and makes the review harder. Keeping the switch and only fixing names keeps the behavior obviously identical. The same goes for leaving the random-range logic around bonusCoinType alone.

This belongs to a wider sweep of the same kind. CoinEventHndr is replacing integer casts like (GameSceneSound)1 and integer CoinType ranges with named enum members. Those range swaps only hold if the enum ordering matches the old integers, so those enums need the same check. Dozer drops a redundant float cast, and MenuButtons drops an unused local. None of this touches UnderGain's logic, but I'll keep the style consistent.

There's little to test beyond regression. Ideally a test drives combos of 2, 3, 4 and 5+ and asserts three things: the matching ComboRatio_* field gets 20, 20, 34 and 34 when the drop roll succeeds, nothing is written when the roll fails, and each combo above 1 advances the same mission counter that index 13 advanced before. That last assertion is what would catch a wrong enum value.